The report processor service does nothing on its own. Each report file registered in the Reporter carries an e-mail timing and a queue timing, but the service never reads them, so mail is not fetched and queues are not run on schedule. A mailed report request also does not cause its queue to run. On top of that, Outlook-style reminders created from the service get an alert time in 12-hour form with no AM/PM, so afternoon reminders fire at the wrong hour. The service should honour each file's timings, record what it did, and write correct alert times.

Today this module can fetch mail through sfp_GetEMail and build calendar items, but nothing walks tbl_RDBs or acts on a schedule. The reminder block also formats AlertTime with "MM/dd/yyyy hh:mm:ss". That is a 12-hour clock with no AM/PM marker, so a 15:00 alert is written as 03:00 and goes off in the early morning. Changing the format to HH gives an unambiguous 24-hour time. That part is a two-character fix.

The larger need is a scheduler. Each row in tbl_RDBs holds EmailTiming and QueueTiming as the text that frm_Processor offers: "Disable", "1 min" up to "30 mins", and "1 hour" up to "6 hours". I turn that text into minutes with Val, multiplying by 60 when the text contains "hour". "Disable" and a null value both come out as 0, which I treat as off.

I could give every file its own timer, or poll once a minute. Separate timers add bookkeeping in a service that likely has one Timer already. A fixed one-minute poll wakes the service far more often than needed when every file is on hourly timings. Instead I compute the greatest common divisor of all enabled timings with Euclid's loop, starting intStep at 0. One tick of that length lands on every schedule. If nothing is enabled the result stays 0, so I fall back to 1 minute to avoid a zero interval. On each tick intMinutes advances by intStep, and a file's action fires when intMinutes Mod its timing is 0. The step is fixed when the interval is computed, so timings edited later probably only take effect once the interval is recomputed. I will check where the service calls this.

CheckRPData opens tbl_RDBs read-write and, for each file, sets My.Settings.RDBFile. It resets RunQueueForEmail to False before the mail fetch, so one file's mailed request does not leak into the next. Pop3Port defaults to 110 when null. The status, or "Mail checked" when sfp_GetEMail returns nothing, goes to the log and into LastEmailStatus with a timestamp. The queue itself is the Reporter's job, in its batch mode. I start Reporter.exe with the quoted file path and the queue timing. I find the exe through the InstallationLocation registry value under Manufacturer and ApplicationName, trying the Wow6432Node branch second, and fall back to the service's own folder. RunQueueForEmail is probably set by the mail code when a request arrives, and that still needs a look. Any error goes to the log through On Error rather than stopping the service.

Other pieces have to follow. KARecordset needs a write-only Field property, because this module assigns through .Field(...) and that should reach SetField. WriteLog has to write to ReportProcessor.log under the ProgramData application folder, the file the Reporter's Logs menu opens. A service cannot show dialogs, so sfp_msgbox should log instead. InitializeSettings creates that folder and defaults the connection string to RPData.mdb there, as frm_Startup places it. The service's start and tick handlers still need wiring to InitializeSettings, GetTimerInterval and CheckRPData.

Tests should pin down TimingMinutes: "Disable" and null give 0, "30 mins" gives 30, "2 hours" gives 120. GetTimerInterval should return 1800000 for timings of 30 minutes and 1 hour, and 60000 when every timing is disabled. Across ticks, a 30-minute file should fetch mail on every tick of that schedule while a 1-hour file fetches on every second one. An afternoon reminder should carry an AlertTime with a 24-hour hour.